The new-hero reward popup still goes through the old `DataManager` singleton to clear and build the 3D unit model, look up the hero's unit info, and set the job icon. Other screens, such as the quest popup, now use `MainDataManager` and the shared helpers. This popup should do the same, so it keeps building and showing the correct hero model, icon and layer for both its entry points.

Both `setHero(A.KNB)` and `setNewUnit(UnitInfo)` follow the same steps. They set the name label and the rank slider (`RANK / 7f`). Then they ask `DataManager.getInstance()` to clear `UnitLayer`, build a model into it, and change `JobIconSprite` by job type. `setHero` also resolves the `UnitInfo` through `getHeroUnitInfo(hero.HERO_IDX)`. Finally, both turn on `GrowLayer` when `JOB_TYPE == 10` and `HeroLayer` otherwise. The quest popup already takes its data from `MainDataManager.instance`, so I want this controller on the same path rather than keeping a second data singleton alive.

I'll get the unit from `MainDataManager.instance.getUnit(hero.HERO_IDX)`. I still need to confirm it takes the same hero index key as the old lookup and returns an equivalent `UnitInfo`. Model clearing and building go through the `A.SR.B` overloads: the single-argument form clears, and the three-argument form builds. The icon goes through `A.KR.B`. The names are unclear, so I'll check each overload's signature so the clear does not resolve to the wrong call.

The order must stay the same: clear before build. The JOB_TYPE 10 layer toggle should not change. If `getUnit` can return null, `unit.JOB_TYPE` will throw. I'd guess the old lookup had the same risk, but it is worth a look. A test should check, for both methods, that the model layer is rebuilt once, that the icon matches the job type, and that the grow and hero layers switch correctly for 10 and non-10.